Opening a file that is not a calibration file, such as a step file, with the calibration Open button breaks the form. No clear error appears, and afterwards offset changes are no longer sent to the connected board. The user should see the error, and offsets should keep working.

The calibration open handler sets imed_post to false so that filling in the 32 offsets does not send a command for each one. It then reads Bias, Pmin and Pmax from columns 1 to 3 of each row. A step file has a different shape, so Convert.ToInt32 or the row indexing throws partway through the loop. The exception skips the line that sets imed_post back to true, so posting stays off and later offset edits are silently not sent. Where the exception goes after that probably needs a look. A try/finally alone would restore posting but still let the exception escape. So I will catch around the loop, show the exception's message in a MessageBox, and then turn posting back on. Rows applied before the failure stay applied. I accept that partial result.

The existing test only covers a cancelled dialog. I will keep that check (the value stays 9) and rename the test. Then the test connects, opens the step file, and expects exactly one message box. Setting numericUpDown_s2 to 4 afterwards must log "#2 p 1504\r\n", which pins down that posting really resumed.